A cylindrical detector's reported angular ranges break when its arc passes through 180°, or −180°, without stopping exactly there. The two-theta range leaves out 180, and the out-of-plane range comes back as NaN even though the detector reaches the backscatter direction. Both ranges should include the ±180° direction whenever the arc covers it, so that backscatter geometries are reported correctly.

Right now the in-plane range routine adds 0 to the min/max only when the arc spans 0, and it never considers 180. That means an arc such as 150° to 200°, or −200° to −150°, gets its extremes from the endpoints alone and misses the true extreme at 180. The out-of-plane routine fixes `includesReverse` by strict equality, `AngularStartDeg == -180 || AngularEndDeg == 180`, so the reverse direction only counts when an endpoint sits exactly on ±180. Any arc that crosses it without spanning 0 returns NaN for `minDeg` and `maxDeg`.

I'll use the same closed-interval test everywhere, start ≤ x and end ≥ x, checking x = 180 and x = −180. This matches the existing check for 0 and keeps exact endpoints included as they are today. In the first routine the value passed to `Include` is 180 in both cases, since −180 and 180 are the same direction. Tests should cover an arc ending exactly at 180, an arc crossing 180, an arc crossing −180, and an arc that touches neither, which should still give NaN out-of-plane. When an arc spans both 0 and 180, `centre` still picks 0, which is unchanged.